The TISS guides form (frm_TISS) has buttons for saving, printing, deleting and cancelling, but they do nothing when clicked. A user who fills in the consultation, fee or expense guides for a patient history has no way to keep them, remove them, or just leave the form. Saving should validate the enabled guides, store them and close the form so the prontuário shows the new guide numbers. Deleting should ask for confirmation and then remove this history's guides. Cancel should close the form. Printing may save for now, since no routine draws the guide forms yet.

The form already has the supporting pieces. VerificaGuias checks the guides that are enabled, SalvaGuias writes them, and AbreTabelas opens tbm_GuiaConsulta, tbm_GuiaHonorarios and tbm_GuiaDespesas. Load enables the delete button only when one of those guides exists. What is missing is the Click handlers for cmd_Salvar, cmd_Imprimir, cmd_Excluir and cmd_Cancelar. Without them the buttons are inert.

Save should run VerificaGuias and then SalvaGuias, and close only if both return True. That way a failed validation or a failed write leaves the user's entries on screen. Closing matters because frm_Prontuarios1 has to pick up the new guide numbers, which it probably does when it becomes active again. I need to confirm that.

For print, I looked for a routine that draws the guide forms and could not find one. Sending nothing to the printer is honest, so the button will run the same check-and-save and close, and the summary comment will say that printing is not implemented. I won't pretend otherwise.

Delete asks with MsgBox and defaults to No, using DefaultButton2. It then deletes whichever of the three recordsets has RecordCount > 0 and closes the form. Each Delete relies on the recordset sitting on this history's guide, which AbreTabelas presumably sets up. I should check that it seeks to the right record.

Error handling follows the form's existing pattern: On Error GoTo TrataErro, with mdg_TrataErro deciding whether to Resume. Cancel simply closes the form.

Tests should cover these cases:
- Save with an invalid enabled guide: nothing is saved and the form stays open.
- Save with valid guides: the guides are written and the form closes.
- Delete answered No: nothing is removed.
- Delete answered Yes: only the existing guides are removed.
- Cancel: the form closes and nothing is written.